The RallaRen command factory only accepts a parameter that is already a byte array. Every caller that sends a number, an enum, a flag or a text has to build the bytes by hand and get the byte order right each time, which is repetitive and easy to get wrong. Callers should be able to pass typed values and have them encoded consistently: numbers and enums big-endian, text as ASCII.

Today `Create` takes `byte[] param` and passes it straight to the `RallaRenCommand` constructor, so each caller does its own conversion. I want a generic `Create<P>` overload that maps the value to bytes and then calls the existing `Create`. For `byte[]` arguments the non-generic overload is the better match, so existing callers keep their behaviour. The conversion goes in a private static `ToBytes` with a type switch. `null` stays `null`, a `byte[]` passes through unchanged, and a `string` becomes ASCII. An enum converts to its underlying type and recurses, so it is sent in its own size. A `bool` becomes 1 or 0, `byte` and `sbyte` become one byte, `short` and `ushort` become two bytes high byte first, and `int` and `uint` go through `BinaryHelper.Int2Be` after an unchecked cast so large `uint` values don't overflow. Anything else, such as `long` or floating types, throws `NotSupportedException` rather than guessing a size.

ASCII turns non-ASCII characters into '?'. A caller that needs UTF-8, like `SendCBAdminMessage`, should build and pass a `byte[]` itself. Tests should check that a `ushort` and an `int` come out big-endian and at the right length. They should also cover a byte-backed enum giving one byte, `true` giving 1, `null` giving `null`, and an unsupported type throwing.